A fixed page that names a data set should repeat its template pages once for each row of that data set, and each row should start on a new page. Today this does not happen, so per-row documents such as letters or forms cannot be produced from a fixed page. The items on each page must keep the places given in the template, and their expressions must be evaluated against the current row. A fixed page with no data set should still render its pages once, in the report's scope.

The report model already describes a fixed page: a name, an optional DataSetName, a size, and a list of template pages holding report items. The rendering side also needs to yield that content per row. My plan is a rendered fixed page that builds a DataRegionScope over the rows it gets from the outer scope for DataSetName. Each member of that scope becomes one content, and the content holds every template page bound to that member's scope. When no data set is named, there is a single content in the fixed page's own scope. Because the scope is built per row, expressions such as Fields!Item.Value resolve to the current row without the page items needing to know about iteration.

Layout should walk the contents in order. It should emit each template page as its own layout step and put a page break between contents, but not after the last one. Item positions should be placed in twips from the template's Left and Top, using the same rounding as other report items. A data set with no rows gives no contents, which is probably correct but still needs a look. Content size also has to respect the page margins when the page defines a size.

The test should pin the sequence exactly. It uses two rows and two template pages, each page holding one text box at 0.5in left and 1in top. The expected output is the first row's Item and Amount pages, a break, then the second row's pages. Every cell should sit at 720 by 1440 twips. The test drives the layout with the page's height and width in twips (12960 and 8640), so sizing does not hide a missing break.